An AR invoice can currently be linked to only one collections activity at a time. Linking the same invoice from a second activity collides with the first activity's link. Each activity should keep its own independent link to the invoice, so that several activities can reference one document.

In TALNEMEXActivityDocs the key is only DocType plus the reference number. ActivityNoteID is a plain PXDBGuid field that is defaulted from TALNEMEXActivity.noteID and tied to the parent through PXParent, but it is not part of the key. The cache therefore treats the same invoice linked from two activities as the same row, so within one cache an invoice can belong to only one activity. The comment above DocType states this outright. The fix is to mark ActivityNoteID with IsKey = true, so the key becomes activity, type and reference number, and to rewrite that comment to match. Adding key fields is the natural route here. A surrogate ID would also work, but the parent-child link already carries the activity.

The database table's primary key probably has to change to match, which I still need to check. Selects or lookups that locate a doc row only by type and reference number also need a look. A test should link the same invoice from a second activity and assert that both rows persist, with distinct ActivityNoteID values matching each activity's NoteID.